The convenience overloads in TrackRouteService fill in their default leaderboard filter as a bare cast of the number 63, and the route query opens its session with a bare cast of 0 for the request mode. Anyone reading or maintaining these methods has to guess what those numbers mean, and the doc comment repeats the magic value instead of explaining it. The defaults should be written with the enums' named values and documented the same way, so the intent is readable. Behaviour must not change: every overload has to forward exactly the same values it does today.

Right now each overload that takes no filter, namely RequestSectionTime, both SubscribeSectionTime forms and both RequestSectionList forms, forwards `(LeaderboardFilter)63` to its full counterpart. GetRouteQuery calls SocialService.Instance2.OpenSession with `(RequestMode)0`. The summary comment says the filterless overloads "pass the same fixed filter value, 63". The overloads without a section index are documented as passing -1 for the whole route. Nothing is broken functionally. The problem is readability: 63 and 0 carry no meaning at the call sites, and a reader has to go look up both enums to learn that one means "every filter" and the other means "the default mode".

The enums probably already define named members for these values. My understanding is that LeaderboardFilter has an `All` member and RequestMode has a `Default` member, so I don't need to touch any other file. I still need to open both enum declarations and confirm the numbers. `LeaderboardFilter.All` has to be exactly 63. If LeaderboardFilter is a flags enum, `All` is most likely the OR of six single-bit members. If someone defined it differently, for example only the flags that exist today, or with a different combination, then swapping it in silently changes which entries the leaderboard returns. The same goes for `RequestMode.Default`, which has to be 0. If either value differs, I keep the number at that call site rather than change behaviour under cover of a cleanup.

I prefer the named members over two other options. One is adding a private constant like `DefaultFilter` inside this class. That would name the value locally but duplicate knowledge the enum already owns, and it could drift if the enum's meaning of "all" ever grows. The other is turning the overload pairs into optional parameters. That changes the public signatures and may break callers that bind to the specific overloads, for example through method-group conversion to these Action-taking methods, so it is out of scope for a readability fix. Using the enum members keeps every signature and forwarding path as it is.

The doc comment has to change with the code. Otherwise it keeps advertising 63 and becomes the one place the magic number survives. I'll rewrite it to say the filterless overloads pass `LeaderboardFilter.All`, and keep the existing note that a missing section index becomes -1. That -1 sentinel is also a bare number, but it is an int parameter with no enum behind it, so I'm leaving it alone here.

For a test, the cheapest guard is an assertion that `(int)LeaderboardFilter.All == 63` and `(int)RequestMode.Default == 0`. That pins the equivalence this cleanup relies on and fails loudly if either enum is later redefined. If the service can be exercised with a stubbed SocialService, a behavioural test could also check that each shorthand overload reaches the same underlying call as the explicit overload given `LeaderboardFilter.All`, and that GetRouteQuery opens its session with `RequestMode.Default`.